The sample-game generator writes each actor file as soon as that actor is defined. Scripts and spot animations that point at another actor, or at the actor itself, therefore have to carry hand-counted indices. Those numbers break whenever an actor is added, removed or renamed, because the scene loader gives indices in its own file order and not in the order the generator defines them. I want cross-references between actors, and self-references inside spots, to resolve to the index the loader will actually assign. Adding actors to any part of the sample game should then stop silently corrupting references.

Right now WriteActor is called directly from the universe and scenario builders. Each ActorSpec is written straight to disk with whatever ScriptInfo.ind and AnimInfoItem.ac_ind values were typed in. Nothing in the generator knows an actor's final position in the scene's actor list. That position is decided by Scene.InitData's order: act files by number, then icomp files, then dgcomp files. So every hard-coded index is a guess that has to be kept in sync by hand.

My plan is to defer the writing. Builders register an actor along with its path and get the spec back. Any script that targets another actor is recorded as a pair of that ScriptInfo and the target spec. Once Universe() and Scenario() have both run, a single pass sorts all actors into the loader's order, stores each index on the spec, fills in the recorded script targets, and only then writes the files. A spot slot the actor plays itself is marked with a sentinel, SELF = -100, and replaced with the actor's own index just before writing. I could instead compute indices eagerly while building, but that would depend on the order of the builder calls and would break as soon as the two parts interleave.

Some edge cases need care. The ordering is a sort on kind (plain act, icomp, dgcomp), decided by substring checks on the path, and then on an ordinal path compare. That only matches "by number" if the act file names sort correctly as strings, so the naming probably needs zero padding and I'll check it. The one-file-one-actor assumption holds only because each actor has one variant and no copies. I also have to update the builders to call AddActor and Ref instead of WriteActor, and add WriteActors() after Scenario() in the entry point. A test should pin down that the generated indices match what Scene.InitData produces, and that no ac_ind of -100 survives into any written file.